The till's display keys (pay-out, pay-in, gift card) have no automated test, partly because they send keystrokes with SendKeys, which under Mono types nothing when no window is active. A headless test should drive the till through these keys, storing each line on its own paid receipt. For that, the helpers that press a toolbar tool and type into a bound editor must be usable from other test classes.

Among this test class's helpers are Tool and Type. Tool invokes a form's ultraToolbarsManager1_ToolClick with a ToolClickEventArgs built around a ButtonTool for the key. Type sets an editor's text and calls WriteValue on each of its bindings. Both are private, so only this class can use them. The new till test lives in another test class. It needs to press toolbar tools in the pay-in, pay-out and gift card dialogs and type amounts into their bound editors. Copying the helpers would leave two copies to keep in step, so I make them internal and the other class calls them directly.

Making them public would also work, but it isn't needed, since both classes are in the same test assembly. The Enter, F3 and F8 key-sending code in the shared forms moves from SendKeys to GridFunction.send_key. That way the Enter and F3/F8 keys reach a control even without an active window. The test should pin down that each line ends up on a paid receipt of its own.